The vertex markers land in the wrong place whenever the road object is moved, rotated or scaled differently from the object running the tool. Each marker should sit on its road vertex, with its up axis along that vertex's normal, wherever the road is placed.

The loop reads mesh positions and normals into vecArr and normalArr, which are probably the road mesh's local data held through _road. It then converts them to world space with this component's own transform. That is only correct when the tool object and the road share the same transform. Any offset, rotation or scale between the two shifts or tilts every marker. The fix is to convert through _road, both with TransformPoint for the position and with TransformDirection for the normal. Reparenting the road under the tool would also hide the error, but it would bind the tool to a particular scene layout.

Markers still get SetParent(transform). That call keeps the world position by default, so the corrected placement survives. HasPosition now compares the 0.01-unit tolerance against world positions taken from the road. TransformDirection ignores scale, so normals can tilt slightly under non-uniform road scale. Whether _road is always assigned before this runs still needs a look. A test should place the road offset, rotated and scaled apart from the tool object. It should then check that the markers match the road's world-space vertices and normals.